In the HistoROM GUI menu handling, items belonging to cursor one are not recognised reliably. Some cursor-one entries fall through to the cursor-two handling, so their check state is not synchronised. Every cursor-one item should be identified correctly, regardless of how many cursor-two items exist.

Today, an item that isn't handled by the earlier branches is treated as cursor one when its Id is above the dynamic id of prevIdCursorOneActive and below the dynamic id of prevIdCursorTwo. That upper bound only works if prevIdCursorTwo marks the start of the cursor-two items. It actually ends up on the last cursor-two item added, and that item's dynamic id lies past all of them. So the range test is wrong. Cursor-two items that were added earlier still sit inside the window and get counted as cursor one, and an id comparison cannot separate the two groups.

I'll keep the lower bound, so only items after the active cursor-one entry are considered. I'll replace the upper bound with a check on the item's unique id from menuBar.GetUniqueId: it must end with "[1]", compared ordinally. That uses an identity the items already carry instead of guessing from id order.

A test should build a menu with several cursor-two items. It should check that only the "[1]" items toggle through the cursor-one branch, and that cursor-two items leave the cursor-one check state alone. I still need to confirm that every cursor-one item's unique id actually ends with that suffix.